Importing a password-protected PDF, to the client or to WA, needs to ask the user for the password. If the password is wrong it should ask again, and once the right one is given it should bring the document in with one page per PDF page and that page's text. Imported PDFs should also be found by full-text search on the words of their pages, capped by the user's result limit.

Today the test suite cannot cover any of this. It has no way to make a real PDF, plain or locked, and no way to type into a one-field prompt such as a password box. Without that, the behaviour stays untested and can break silently.

Right now `DialogAnswerer` handles only one kind of input dialog. When a form has two text boxes it treats it as the sign-in prompt and fills in the user and password. Every other form it just closes: it picks Yes when there is a Yes button or a message, and OK otherwise. A one-box password prompt would therefore be confirmed empty, so the import could never get past a locked PDF. The helpers can also only produce plain files, and page text from a text file is not the same as page text taken out of a PDF.

I want a `Test.Pdf` helper that takes a path, an optional password and one string per page. PdfPig's `PdfDocumentBuilder` can lay out a Helvetica line of text on each A4 page, so I build the bytes with it. As far as I know it cannot encrypt, so for the locked case I reopen those bytes with PDFsharp in Modify mode, set a user password, and save. I give the owner password a different value so the file is clearly protected by its user password. With a null password the PdfPig bytes are written to disk as they are.

For the prompts, `DialogAnswerer` takes a trailing `params string[] typed` and keeps the values in a queue. A form with exactly one box gets the next queued value, so passing "wrong" then "right" drives the retry path. The two-box sign-in branch is checked first, so the queue never affects sign-in. When the queue is empty, a one-box dialog is left as it is and confirmed. The parameter goes at the end, so existing calls with (user, password) or no arguments still compile unchanged. The tests count "Password" entries in `Texts`, so the answerer has to record dialog titles as well; I need to check that the title-capturing code actually does this, and update the class summary to say so.

The tests should pin down four things. The password dialog must appear exactly twice for one wrong and one right answer. The imported pages must come back in order with their text. The same retry flow must work for the WA import. Finally, an unencrypted PDF must be found by a word from its page, and a search that matches both the PDF and a text file must return a single hit under a limit of 1.